When a joined client sends a command that throws on the server, for example equipping a weapon this host does not have, the failure is caught and logged, but nothing reaches the disconnect reports, even when the player has agreed to data collection. We want that logged error written as a single server-side report, and the client's connection must stay open.

Only the test file changes here, so this is about pinning behaviour down. Mirror catches an exception thrown while handling a client's message and logs a line beginning "Caught an Exception when handling a message from: connection(…)". It keeps the connection rather than dropping it. The harness already has the pieces I need: StartHost, Join on the LocalTransport, SendCommand with the weaver's full method signature, and Tick. I turn on data collection through OptionsBinding.Instance.ChangeDataCollectionAgreementState(true), because without consent no report should appear. To make the command throw, I send CmdEquipWeapon with an index of 999999, which the host probably has no weapon for.

The test should read PelvaRexManager.FilePath and expect exactly one line. That line must start with the caught-exception message for that client's connection id. It must also carry log_source "server", error_kind "handle" and log_type "network_error" in that order. The client must still be in NetworkServer.connections afterwards. If the logging hook does not route this line into the report writer yet, I still need to check where that mapping lives and make this test pass.